The allocation grid decides whether a disbursement's amount can be edited by comparing DisbursementType against a bare literal 1. The rule should be stated with the shared disbursement-type definition, so readers see which type is locked and the check stays correct if the codes are ever renumbered.

Right now the editing handler in the allocation view sets e.Cancel when the row's disbursement is non-null and its DisbursementType equals 1. The comment says type 1 amounts cannot be edited, but nothing in the code says what 1 means. The accounting interface already has a DisbursementType enum in its Constants namespace. I compare against (short)DisbursementType.Disbursement and import LANBEREX.Accounting.Interface.Constants. The cast is needed because the property is probably a short. I assume the enum member's value is 1 and need to confirm that, because otherwise the behaviour changes.

Null rows still fall through to not cancelling. Another view's custom editor logic uses the same literal to make colAmountApplied read-only, so it gets the same replacement to keep the two in agreement. A test should pin down three cases: editing is cancelled for a type-1 disbursement, allowed for other types, and allowed for rows with no disbursement.